On a PC whose Windows regional settings use a comma as the decimal separator (German, for example), this W-CDMA test script misbehaves. SCPI commands go out with values like "1995,5MHz" or "3,84MHz", which the signal generator and analyzer reject or misread. Numeric replies from the analyzer, such as OBW, ACP powers and spurious-emission lists, are parsed wrongly or throw. The script should send and read numbers in the instruments' fixed dot-decimal format whatever the host locale, so results are the same on every test station. Nothing else about the measurements should change.

Most numbers this script exchanges with the SMx generator and the FSx analyzer go through the current thread culture. When CF, a double, is concatenated into "SOURce1:FREQ:CW ", "WSIGnal:FREQ", "BSS:FREQ" or "SENS:FREQ:CENT", C# calls its ToString() with that culture. Txgeneral does the same with dCentFreq, and the ACP setup does it explicitly with dMeasBW.ToString() and dSpacing.ToString(). The AWGN bandwidth is written as the literal 3.84 concatenated into the string, so it also ends up as "3,84" on a comma locale. On the reading side, OBW, the spurious start/stop/RBW/power fields and the ACP channel powers all use double.Parse(sAnswer) with no culture. SCPI always answers with a dot, so under de-DE the dot is treated as a group separator. A reply like "-13.5" can then come back as a wildly wrong number or fail to parse at all.

The cause is the same everywhere: implicit culture-sensitive formatting and parsing at the instrument boundary. The fix is to pin InvariantCulture at each of those points. That means CF.ToString(InvariantCulture) in the command strings, dCentFreq likewise in Txgeneral, the explicit ToString calls in the ACP setup, and double.Parse(..., InvariantCulture) for every reply field. The bandwidth needs no formatting at all, so I will write "3.84MHz" directly into the command.

String parameters that are converted to doubles also need the invariant culture. ModulationOff feeds dFM, and those offsets are entered with a dot and may carry a sign ("+5", "-5"). TotalLevel and AWGNLevel feed the CNR command, and CNR and TotalLevel feed the interfering-power report line. For the CNR command the difference itself must also be formatted invariantly, because it goes to the instrument. InterferenceOff in the adjacent-frequency report line gets the invariant culture in Convert.ToDouble. Convert.ToDouble(CF) there is a double-to-double conversion, so culture does not matter for it.

Setting Thread.CurrentThread.CurrentCulture to invariant at the start of the run is one alternative. It is less code, but it changes the culture for whatever else the host framework does on that thread, including report text and UI. Since the instrument I/O is what has to be exact, I prefer to make each conversion explicit and leave the rest of the process alone.

Some edge cases. Where string parameters such as TotalLevel, SMxAtt or InterferenceOff are concatenated straight into commands, they pass through unchanged as entered, so they are not reformatted. Demo replies such as "10000" and "Demo: 1" go through the same parse paths, and the numeric ones must still parse. Scientific-notation replies like "4.15E+06" parse fine with InvariantCulture under the default NumberStyles for double.Parse. I also need to check the Split helper and any other double.Parse or numeric concatenation elsewhere in the file that I might miss. Other files possibly share the pattern too and still need a look.

For testing, I would set the thread culture to de-DE and run in Simulation/demo mode. The captured SCPI strings should read "SOURce1:FREQ:CW 1995.5MHz", "SOURce1:AWGN:BWIDth 3.84MHz" and an AWGN CNR of "30dB" for TotalLevel -20 and AWGNLevel -50. The demo OBW reply "10000" should yield 0.01. Feeding a reply like "-13.5,-45.2,..." into the ACP parsers should give -13.5 and not -135 or an exception. The same run under en-US should produce identical output.